When a report's stacked grids differ in size, reading a cell that lies past the edge of the whole grid gives wrong results. CalcChildCordinate leaves the grid index at 0 and the coordinate reduced, so the lookup can land on a real child cell. Cells outside the report should read as empty: no text, no display parameter and no parameter references. That way the formula and style blocks line up with what is rendered.

Today the indexer, GetDisplayParameter and GetUseParameterRefList all pass the global column and row straight to CalcChildCordinate. Its own comment says that past the end the grid index stays 0 and the coordinate remains reduced. An out-of-range request is therefore not rejected. It is quietly mapped onto some child's cell, which can be a real cell, and its content comes back as though it belonged there. I want each caller to check against Columns and Rows first. Past the edge, the indexer returns string.Empty, GetDisplayParameter returns null and GetUseParameterRefList returns false. Each is the "nothing here" value that method already means.

I am putting the guard in the callers rather than changing CalcChildCordinate. Its out parameters would need a sentinel, and every caller would still have to check it, so a direct bounds test is simpler and clearer. The comment on CalcChildCordinate should say that callers answer empty past the grid's edge. A test should show that a cell beyond a narrower grid reads as "" while neighbouring cells still resolve. The style block's Columns and Rows, now transposition-aware, should match the formula block.